When the last hover motor unassigns and a motor assigns again within the same frame, the hover ends up with no running system. The old runner is still destroyed at the end of the frame, and the motor silently stops being driven. A quick disable and re-enable of a hover should leave exactly one live runner that keeps driving it.

When the entity list empties, the unassign path calls Destroy on the runner's GameObject. Destroy is deferred, so for the rest of the frame the static instance still points at a runner that is about to die. Only that runner's OnDisable later sets instance to null. If a motor assigns before then, EnsureInstance probably still sees the doomed runner and adds the motor to it. The motor then disappears with it. And if a fresh runner had been created and set itself as instance in OnEnable, the old runner's OnDisable would still wipe that reference.

My fix is to set instance to null right after calling Destroy, so the next assign builds a new runner. OnDisable should also clear instance only when instance is this runner, so a dying runner cannot clobber its replacement. I am not relying on OnDisable alone, because it fires too late. The XML comment on the field needs updating to match. The test should have the last hover disable and re-enable itself within one frame, step the loop, and then assert that exactly one runner exists. After that hover is destroyed, the count should go back to zero.